Several edits on this form misbehave. In the speed-case grid, editing speed or speed ratio can throw when the table has a single row. It may also throw or use the wrong bounds when the grid's row count differs from the number of speed cases. Each value should stay strictly between its neighbours. A row with no next row should be capped by the nominal speed, or by a ratio of 1. When there is no current case, one settings branch dereferences it and crashes. Resetting the ice bending moment also puts that moment into the peak torque box instead of showing the peak torque.

The cell-validation handler for the speed-case grid works out which neighbours to compare against by using `dgvSpeedCases.RowCount`. It then indexes into `speedCases` with those positions. The grid's row count and the list's count are not guaranteed to match. If the grid shows an extra editing row, which is probably the case here, the real last row counts as an inner row. Its upper check then reads `speedCases[e.RowIndex + 1]`, which is past the end of the list. The branch meant for the last row would also never be reached for it. The first-row branch has a separate fault, noted in its own comment: it always reads row 1, so a table with a single row throws.

I will base every position test on `speedCases.Count`, because that is the collection actually being indexed. For the first row I will choose the upper bound conditionally. If a second case exists, its value is the bound. Otherwise the cap is the nominal speed in `_dataModel.CommonData.Speed`, or `1d` in the speed-ratio column. That is the same cap the last-row branch already uses, which fits: in a one-row table the only row is both first and last. Because the `e.RowIndex == 0` test comes before the last-row test, the single row goes into the first-row branch. That is why the fallback belongs there and not in a reordering of the branches. Zero stays allowed as the lower bound, and a value equal to the cap is still rejected.

Elsewhere, one else branch sets `_currentCase.IsNeedModifySaftyFactor = false` without checking for null, and its comment admits this. I will make it an `else if (_currentCase != null)`. When nothing is loaded there is no case to clear the flag on, so skipping the assignment is the natural result. I will also update the comment.

In the ice data reset path, one chained assignment writes `originalMaxBendingMoment` into both `IceBendingMomentOnPropellerShaft` and `txtPeakTorque.Value`. The peak torque box therefore ends up showing a bending moment. I will split it into two steps: restore the bending moment, then set the box from `IcePeakTorque`. The binding source reset that follows stays as it is. I still need to check that the other branch of that if sets `txtPeakTorque` consistently.

Tests should cover these cases:
- Editing the only row of a one-row table: values from zero up to just below the nominal speed are accepted, and the nominal speed itself is rejected. In the ratio column, 1 is rejected.
- Editing the last real row when the grid shows an extra row: the check against the previous row and the nominal cap applies, and nothing throws.
- Inner rows still reject values equal to either neighbour.
- Triggering the settings path with no current case does not throw.
- After the ice reset, the peak torque box shows `IcePeakTorque` and the bending moment holds the original value.